Two bond features in the client are incomplete, and the end-to-end tests do not cover them. First, when a bond's leader removes a member, the removed player's side does not handle it properly. She should be told she was removed, her state should leave the bond, and her bond list should then say she belongs to none. Second, the 扩充羁绊 screen shows only the gold still needed. It should also show the points still needed to reach the next level, so players can see how far the bond is from levelling up.

The invite test currently ends once Rika has joined Aira's new bond "Moon" (activeBondID 2) and we've read whether she leads it. It never exercises what happens after that. I want the other connection to send a BondExpulsionReq for the member and bond 2. The client should then show a notice that Rika dismisses with OK. activeBondData.IsActiveBond() should turn false, and the field should return to WalkNormal. After that, opening the community menu, choosing 羁绊 and picking the first row of the SimpleButtonListMenu should show "你还没有加入任何羁绊。". That first row is 切换羁绊, and it's the only row left once she's out. The wait keeps pump() in its condition so the fake server keeps draining messages. Most of the work is elsewhere: handling the expulsion notice, clearing the active bond data, and probably trimming the bond menu rows for someone without a bond. I still need to check how the list screen builds those rows.

For the contribution screen, the status text today shows "升级还需金币|1,000". I'll add a line for the points remaining to the next level. It should be derived from the bond's current points against the first threshold rather than hardcoded, so the test state yields 50. The wording is 下一级还需点数, matching the existing label style. An alternative would be a single combined progress line, but a separate labelled row fits the way the status is already laid out. It also keeps the existing gold assertion untouched.

The tests should pin down three things. The removed player sees the bond list's empty message, not a stale bond. The expulsion leaves her in normal walking state. The status screen contains the new label followed by 50. One edge case is a bond already at the top level, where there is no next threshold. The label should then probably be hidden or show something sensible, but this test doesn't cover that.